When the CLI's API base URL includes a path prefix, such as a gateway mount point, the agent-memory telemetry and listing requests drop that prefix and go to the host root. Requests should be resolved under the configured base path, so deployments behind a path prefix work.

In AgentMemoryTelemetryApiClient, the telemetry endpoint and the agent-memory listing path are built as strings that start with "/". They are then combined with request.ApiBaseUri through new Uri(base, relative). Under RFC 3986 resolution, a leading slash replaces the whole base path, so only the scheme, host and port survive. The comment even says the leading '/' drops any path on the base URI. I'm making both paths relative, "api/agent-memory/telemetry" and "workspaces/{id}/agent-memory", and updating the comment. The same fix goes into the other API clients in the CLI so they all behave alike.

One edge case: a relative path keeps the base path only when the base ends in "/". Otherwise the last segment is replaced. So I need to check whether base URIs get normalized with a trailing slash somewhere, or at least document it. The query builder output still appends after the path, and the GUID "D" formatting stays as it is. Tests should pin down that a base with a prefix ending in "/" keeps the prefix, and that a bare host base still resolves to the same URLs as before.